Some conditions in AssetBase are hard to read. The download URL choice between the zip and full asset names uses a negated ternary, UnLoad tests the same null condition twice, and the decompress-finished callback checks onFinish through object.ReferenceEquals. Please rewrite these in plain, idiomatic form so the class is easier to review and maintain. Download, unload and callback behaviour must stay exactly as it is.

Today the URL for PC and Android is built from the expression (!Var.DOWNLOAD_zip_file) ? nameFull : nameZip. That is correct, but the reader has to undo the negation to see that zip downloads use nameZip. Swapping the branches and dropping the negation gives the same result and reads directly. IsZipFile and namePath keep their current assignments. In UnLoad, the guard !(content == null) && !(content == null) repeats one test, so a single content != null means the same thing. Because content is a Unity object, the overloaded operator still decides null-ness, including for destroyed objects. In finishCallback, onFinish is a delegate. ReferenceEquals against null and != null behave identically for delegates, so the plain comparison is fine there.

I am keeping each change a pure rewrite rather than folding the two platform branches together. Merging them would risk changing what happens on platforms that match neither condition. Other files receive similar cleanups that probably still need their own check. A test should pin down the URL for both values of DOWNLOAD_zip_file on each platform, and show that UnLoad does nothing when content is null. It should also confirm that the callback fires only when onFinish is set.